In the tournament editor, picking an existing tournament from the list while creating a new one leaves the editor stuck in create mode. Starting a new draft also keeps the auto-start, manual-start, own-gear and class-lock settings from the last tournament viewed. Selecting a row should leave the draft, and a new draft should start from clean defaults so old settings don't leak into a new tournament.

When a row in the tournament list is clicked, the handler sets tourSelectedId and clears tourLoadedFor, tourBracketRequested and tourCancelArmed so that EnsureTournamentLoaded refetches and the cancel arm doesn't carry over. It never touches tourCreating, so an open draft stays active over the selected tournament. I'll clear tourCreating at the same place and widen the comment to say a draft is left. That is the single spot where selection changes, so all the per-selection resets stay together. The form reset for a new tournament sets tourRatedMode, tourThirdPlace and tourPauseScheduler, but not the newer start and gear fields.

I'll put tourAutoStart, tourAutoStartDelay, tourManualStart, tourOwnGear and tourLockClass back to zero or false next to the existing defaults. I should still check that zero is the intended "off" value for tourAutoStart. A test should open a tournament that has these fields set, start a new draft and check they are back at their defaults. It should also start a draft, click a row and check that tourCreating is false.